The cell-drawing routine in the XlsIO renderer is hard to follow because many of its local variables have names that mislead. A border width read from the bottom edge is called "top", one name holds the whole text width while a near-identical name holds the last character's size, a loop over conditional formats uses a column-style name, and flags for overflow rich text and switched fallback fonts have opaque names. I want these locals renamed to say what they hold, so the method can be maintained safely. The rendered output must stay exactly the same.

The drawing method keeps a lot of state in locals whose names no longer match their contents. `blsRichText` is set when the overflow split produces more than one rich-text run, and `richText` is stored with it. Later it decides between plain measuring and drawing and `DrawRTFText` with the saved runs. `isNewSurrogate` is set whenever `SwitchFonts` returns a font other than `defFontName`, which has nothing to do with surrogates as such. `value` is the index of the first Unicode character found by `CheckUnicodestring`, and it is used to pick the character for `GetUnicodeFontStream`. `combKey1` is just the packed row and column key into `_sortedListCf`.

The most misleading cases are in the border and rotation code. In both icon-set blocks, `topBorder` is read from `ExcelBordersIndex.EdgeBottom` and subtracted from `adjacentRect.Y`. Anyone reading it as a top border would misunderstand the vertical adjustment. In the rotated-text branch, `finalCharSize` is a float holding the width of the whole `cellText`, while `finalcharSize`, differing only in case, is the `SizeF` of the last character. That float is passed to `DrawRotatedText`, so the name hides what the callee receives. I'll call them `bottomBorder`, `textWidth` and `lastCharSize`.

Smaller renames follow the same idea. `newCell` holds the result of `GetAdjacentRange`, so it becomes `adjacentRange`. The loop variable `text` over the newline-split lines becomes `lineIndex`, which also stops it reading like the `text` object whose `RichText` is assigned elsewhere in the method. `tabFonts` holds per-run fonts from `GetDrawString` and becomes `runFonts`. `colindex` walks `cell.ConditionalFormats`, so it becomes `cfIndex`. In the surrogate-pair loop, `num` becomes `charIndex` and `sr` becomes `surrogatePair`. I'll also rename `blsRichText`, `isNewSurrogate`, `value` and `combKey1` to `isOverflowRichText`, `isFontSwitched`, `firstUnicodeIndex` and `cellKey`.

I am only renaming, not restructuring. I could pull the duplicated icon-set border adjustment into a helper, but that belongs in a separate change. Mixing it in would make any rendering difference hard to trace back. Every expression, comparison and call keeps its operands in the same order. Only the identifiers change.

C# rejects a local that shares a name with a local in an enclosing scope, so each new name must not clash with a local in an enclosing or nested scope. `adjacentRange` is declared in three separate blocks. I need to check that none of them sits inside another, and that `cellKey`, `textWidth`, `lineIndex`, `charIndex` and `cfIndex` are not already used elsewhere in the method. Every use of each old name has to be updated. That includes all the checks on the overflow flag: the measuring condition, the copy of `richText.RichText` into `text`, the drawing condition and the final `else if`. `richText`, `rightBordor` and the method signatures stay as they are, so callers are unaffected. Nothing outside this method refers to these locals.

Since the goal is identical output, the test is a regression comparison. I would render existing workbooks that cover overflow rich text, cell rich text with the `\U000f0147` surrogate pair, icon sets with and without icon-only display, rotated wrapped text, and conditional formats with `ShowValue` false. The PDF output before and after should be the same. A clean build is the first check, because a missed reference or a scope clash would show up at compile time.